The internal flag on column picker items is named as if setting it keeps the item's UI alive, but setting it actually lets the item release its UI resources when finalized. That reversed name misleads anyone reading the re-layout code. Rename it so the name matches its behavior, with no change in behavior.

Today `ColumnPickerItem.FinalizeUI` calls `base.FinalizeUI()` only when `RetainUI` is true. So "retain" really means "release". The doc comment on the property already says it controls whether the item releases its UI resources when finalized. In `ColumnPickerView`, the re-layout path clears the flag on every item before emptying the rows, so detached items keep their UI. It then sets the flag again before reattaching them. Anyone reading that code sees the reverse of what happens.

I could keep the name and flip the logic. That would mean inverting the default, the check in `FinalizeUI`, and every assignment, which is easy to get wrong. Renaming the flag to describe what true does keeps the default of false, the condition, and each assignment exactly as they are. The re-layout code and its explanatory comment must follow the rename, and I still need to search for any other references. A test should check two things: items survive a re-layout with their UI intact, and finalization with the flag set still releases resources.